Each row view model keeps its own private copy of the selection tick, so code that works with rows through their common base type cannot read or set the tick in one place. The tick should live once, on the shared base, without losing each row's own reaction to a change.

Today this crew view model stores the tick in its own _isSelected field. The IsSelected setter uses Set, which raises property-changed, and calls IsSelctionChange only when the value really changes. SetIsSelectedInternally writes the field and raises property-changed without calling IsSelctionChange, so programmatic ticks stay silent. The company, vessel, grid and attribute-bit view models each copy the same field. I'm moving the state up to the base, which probably stores the tick and raises the notification itself.

The plain rows just drop their copy. Rows with side effects keep a `new` IsSelected that compares against base.IsSelected, writes through it, and only then runs their hook. Here that hook is IsSelctionChange?.Invoke(). SetIsSelectedInternally writes base.IsSelected directly, so it skips the hook but keeps notifying bindings. One difference: it probably notifies only when the value changes now, where before it always did. Callers that set IsSelected through a base-typed reference won't reach the `new` setter, so those still need a look.

A test should check three things. Setting a new value fires IsSelctionChange exactly once. Setting the same value fires nothing. SetIsSelectedInternally changes the value without firing the event, while bindings are still notified.